The world currently spawns a ready-built garden plot beside the plot for sale. That plot is not the island's usual kind, and its water level, crops and build state are lost when the player quits to the start menu and continues. The garden should come the way the island's plots do: bought with coins, filled with dirt and a branch, then turned into a garden plot. After Quit and Continue, that plot should be back with its build and its water, less only what drained while the game was running. Tests that assume the pre-built garden must still hold.

Today the world builds a "Garden Plot" at a fixed spot and gives it the plot data directly. A separate plot for sale sits beside it. The watering test relies on that free plot. It continues at -8, 1, -8.5, looks down, plants card 74 with 24 and checks that the water can's pour raises the plot's water. Nothing in that path is ever saved, because the free plot has no save identity. So the test cannot check that water survives a return to the menu, and the world cannot keep it either. The cause is that the garden is not a real, saveable plot. The fix is to drop the free plot, give the sale plot a stable save id ("Garden") so its build and water persist under a fixed key, and let its build turn into the garden row.

In this test file, the watering test now has to reach the plot by the intended route. I could add a second ContinueWith variant at a new position. Instead I am overloading ContinueAtThePlotForSale with an optional save action, so the test can seed the water can level and the clear-day WorldCycle along with the coins. The existing params-only signature forwards with null, which keeps every current caller unchanged. The test then buys the plot with 100 coins by clicking and picking 70. It fills the build with two of card 90 and one of card 1, as the build needs two dirt and one branch, then waits for the build to finish. After that it plants and waters as before.

What the test should pin down, beyond the rise in water, has three parts. First, the plot's save under "FarmPlot.v2.Garden" records "finished":true. Second, after escape, Quit and Continue, a PlotFinalSetupLogic exists again. Third, its currentWaterLevel is kept: no more than the watered value, and above watered minus 2, to allow for draining during the reload and the 300-frame wait. I put the watered value in the failure message so a drift is easy to read. I am renaming the test to say it keeps its water on continue.

Other pieces must move with this. The plot lock handler was attached to whichever PlotFinalSetupLogic the setup found, and now that must be the garden row prefab. The startup pass that patched harvest data onto an existing garden plot goes away. The activity test's "at the garden" arrival expects a built garden, so it needs to seed the finished Garden save.